When the seal program writes its output file, the watcher's change handler sometimes fires while the file is still being written. The read then fails, but the handler still deletes the file and kills every "Form1" process, so the seal result is lost. Failures are also swallowed silently. The file should only be deleted and Form1 stopped once its content has actually been read, and errors should be logged.

Right now `OnChanged` reads the file, hands the content to `GetSealImg`, ignores any exception with an empty catch, and then always calls `File.Delete` and `StopProcess("Form1")` in the finally block. A single write can raise Changed more than once. If an early event arrives while the seal program still has the file open, `File.ReadAllText` throws. The finally block then deletes the file and kills Form1 before any later event gets a chance to read it. I want to keep the rule that parse failures still clean up. So I can't just move the delete into the try after `GetSealImg`, because that would leave the file and Form1 behind whenever parsing throws. Instead I set a local `read` flag right after the read succeeds and make the cleanup depend on it. A later event that finds the file already gone then throws on the read, leaves the flag false, and does nothing further. The catch now logs the exception through `LogHelper.WriteLog` with the method name.

In the separate launch task, I dispose the `Process` object after `Start`. This only releases the handle, and the started program keeps running.

A test should cover three cases. With the file locked, it survives and Form1 is not stopped. A readable file is deleted and Form1 is stopped. Unparsable content is still deleted.